When opening a flow file fails or is refused partway through, the file stays locked on disk until the app exits or garbage collection runs. The file should be released on every path through the open routine, successful or not, so users can edit, move or delete it.

OpenFrom declares its XmlTextReader inside the try block. That means the catch handler, which shows a MessageBox and returns, has no way to reach the reader. When an exception is thrown after the reader has opened the file, or when the method exits early, the handle is never explicitly closed. It stays open until the finalizer runs, so the file remains locked.

My fix is to declare xin as null before the try, assign it inside, and add a finally block that calls Close when xin isn't null. The null check covers the case where the constructor itself throws. I prefer try/finally over wrapping everything in a using statement because it keeps the existing catch-and-MessageBox structure intact. It also lets the reader stay visible to the handlers.

A test should make the load fail on a file and then confirm the file can be deleted or reopened for writing right away. That needs checking for both a failed load and a successful one.